The local variable that holds the player spawn's chunk position during map generation has a garbled name, spawnctorChunkPos. It makes the custom-structure placement logic harder to read and search. It should get a clear name, and generation behaviour must stay exactly the same.

In the map generation loop, I take GameManager.PlayerSpawnPosition, convert it with GetChunkPosFromWorldPos, and store the result in a local called spawnctorChunkPos. It is unclear what the "ctor" part is supposed to mean. The only use of this local is the check that places CustomChunks[0] when x and y equal the spawn chunk minus one on each axis, and the comment above it already calls this the spawn chunk. The name just gets in the way of reading that condition.

I am renaming it to spawnChunkPos in both places: the declaration and the comparison inside the nested loops. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. The logic stays identical, including the CustomChunks.Count > 0 guard and the loop bounds over halfMapSize. There is nothing new for a test to pin down. Any check that the first custom chunk lands one chunk left of and below spawn should still pass unchanged.